The reading calendar should list the next twelve months starting with the current one. Each month should appear once, in order, under its own label. That has to hold when the customer's reading day is the 31st and falls on a Sunday, so the actual reading date moves into the following month. Today nothing confirms that the month labels stay correct in that case.

On the home screen, the debts tile should show its icon. A customer whose unit has an active power outage should see an alert icon on the "Falta de energia" tile. A customer without one should not see that icon.

The current calendar test only counts lines that look like a month/year followed by two full dates and expects twelve of them. It also checks that some line starts with the current month. That passes even if a month repeats and another is missing, or if the months come out of order. The failure I care about is exactly of that kind. When the reading day is 31 and it lands on a Sunday, the real reading probably shifts to the 1st of the next month. If the row label is derived from the shifted date instead of the reference month, two rows end up sharing a label. Counting rows does not catch it.

So I want the test to capture the month/year group from each row and compare the whole sequence against the twelve months starting at the first of the current month. I build those months with AddMonths and format them as "MM/yyyy" with the invariant culture, so the expectation does not depend on the machine's locale. Comparing the full sequence also pins order and uniqueness. I'm renaming the test to CalendarioLeitura_MostraAsProximasLeituras, since it now describes upcoming readings rather than "the year's".

The default data does not put the reading on day 31, so I can't reach the edge case through Entrar(). I'll read Servidor.ArquivoDadosPadrao as JSON and set DiaLeitura to 31 on the first UC. Then I write the result to a fresh temp directory and start a separate server on port 0 with Servidor.Iniciar. After that I drive an AppFixture against it, through "Sou cliente" and the 10001/3/maria123 login. Whether a Sunday-31st actually falls inside the current twelve-month window depends on the date the test runs. The test still has to hold whenever it does, and months without a 31st day get exercised too. I still need to confirm how the app clamps those months.

On the home screen, the tile text now carries its image name. The debts tile is expected to read as "imagem ImgHomeDebitos — 2 — Débitos". For the default customer the alert icon must be absent. I'll add a login as 10003 with digit 1, which presumably has an outage in the data, and assert "imagem iconeAlertTile — Falta de energia".

If list rows gain an image or other prefix in their rendering, other tests that match rows by leading text need to be loosened. That applies to the UC selection list and the menu's UC entries, which should match on "— UC: 1000" or "— 10001" instead of the "linha:" prefix. I also need to check whether the visitor test that relies on "linha: Página inicial" still makes sense.